The main window's "Unsure" line reads a section's "bar:step:symbol" marks with its own hand-rolled parsing, separate from the section editor's mark handling. The two can drift apart. The window should read marks exactly as section editing does, still showing bars counted from 1.

Right now `Unsure` in the main window splits `s.Unsure` on ';', then on ':' into three parts. It keeps entries whose first part parses as an int and prints "bar N+1: symbol?". `SectionEdit` already has a private `Marks(text, shift)` that parses the same format into `Mark(Bar, Rest)` records with the bar moved by the shift. `WriteMarks` writes them back with `Bar - shift`, so `Marks` probably adds it. Rather than keep a second copy of the format in the UI, I'll make `Marks` and `Mark` public with short doc comments. `Unsure` then calls `Marks(s?.Unsure, 1)` to get bars counted from 1, and takes the symbol from `Rest` after its first ':'.

I still need to check that `Marks` skips malformed entries the way the old `Length == 3` and `TryParse` check did. If `Rest` has no ':', `IndexOf` gives -1 and the whole rest is shown, which seems acceptable. A test should pin down four things: a mark at stored bar 0 reads "bar 1", the step is dropped and the symbol kept, bad entries are skipped, and empty or null text yields an empty string.